Several tables the application already uses cannot be reached through the database context. These are blends and blend types, contact types, event hire rentals, lead notes, pricelist products, product categories, purchase orders and purchase order raw products. Because of this, pages such as Blend and EventHire, and the related lookups, cannot query, sort or save their data the way Bottling and Orders already do. The context should expose every one of these tables so the pages and their sortable listings behave like the existing ones, and so tests can run against them.

ApplicationDbContext today lists a DbSet for each entity it knows about, including bottling, contacts, equipment, leads, lots, orders, pricelists, products, raw products and recipes. The set is incomplete. There is no blend, blendtype, contacttype, eventhire, leadnote, pricelistproduct, productcategory, purchaseorder or purchaseorderrawproduct set. Pages built on those entities have no typed entry point. The test factory is also being extended so that Blend and EventHire, and now Orders, carry order-by columns such as "Start Date", "Rental From" and "Date Created". Sorting against those pages needs a real queryable set behind them.

I could reach these entities through Set<T>() on demand. But every other entity in this context is a named DbSet property, and callers probably use that style throughout. Adding properties keeps the convention and gives the model builder explicit discovery. I'll keep the lowercase entity type names and PascalCase property names, and put each property in the existing alphabetical position so the list stays easy to scan. I should check that each entity class exists with a key EF can infer or that is configured. I also need to check that the table names match the database, since the property name may drive the default table name. Another thing to look at is whether a navigation from an existing entity already pulled any of these types into the model. If so, naming the set should change nothing but access.

A test should resolve the context from the factory and query each new set without a model validation error. It should also load the Blend, EventHire and Orders pages with each configured order-by column. That confirms sorting works on "Start Date", "Rental From", "Date Created" and the other listed columns.